Connecting to PostgreSQL fails with current Npgsql versions because the connection string we generate includes keywords the driver no longer accepts, namely SSL and SyncNotification. Connections should work again while keeping server, port, credentials, database, encoding and SSL mode configurable.

BuildConnectionString in CyvaRia currently formats nine parts. Besides the server, port, user, password, database, encoding and Sslmode, it adds an SSL=True/False flag derived from whether param.sslMode is Disable, and a SyncNotification flag from param.syncNotification. Newer Npgsql drivers reject unknown connection string keywords, and SSL and SyncNotification are probably among the ones they dropped. So the driver refuses the string before it ever reaches the server. Sslmode already expresses the SSL choice through sslModeStrings, which makes the separate SSL boolean redundant.

I'll drop both keywords and renumber the placeholders so Sslmode becomes {6}. I'm not mapping SyncNotification to some replacement keyword. The syncNotification field on PsqlConnParam simply goes unused here, and any callers that relied on it probably need a look. A test should assert the exact output for a known PsqlConnParam, and it should check that neither "SSL=" nor "SyncNotification" appears while "Sslmode=" is still present.